The self-service job wizard gives the user no guidance. Each step is just a grid, an editor or a scheduler with buttons beneath it, and nothing says what the step is for. The grids built by the shared grid helper also seem to show no columns. On the contact step, the name, e-mail and order-number boxes sit small in an unsized two-column table instead of lining up beside their labels. I want each step to show a short heading saying what to do, every grid to show its columns, and the contact fields to stretch across the page.

Today every wizard page is assembled by the static helper Page. It docks a PanelControl to the bottom, lays the buttons in it right to left, and fills the rest with one control: gridControl1, RAddress, gridControl2, gridControl3, schedulerControl1 or memoEdit1. After that, the constructor adds extra controls to each page, such as groupBox1, RName, the WindowsUI button panels and the contact table. None of this states the purpose of the step. The tab headers are the only hint, and they are not written as instructions.

I'll give Page a caption argument and write a short prompt at each call, for example "Find the machine by its serial number" or "Choose the time slot of the visit". I can't create the heading inside Page, though. Docking order depends on the order controls are added, and most pages get more top-docked controls after Page returns, such as groupBox1 and tableLayoutPanel4. The caption has to be added last so it ends up above them. So Page only records the caption in page.Tag. Once every page is built, a loop over xtraTabControl1.TabPages adds a LabelControl docked to the top, 28 high, in an 11-point font based on Control.DefaultFont's family, with Tag as its text. I could instead reorder z-order inside Page or after each page's extra adds. That would scatter the ordering across the constructor, and every new control would risk breaking it. A single pass at the end keeps the rule in one place.

The loop walks every tab page, not just the six that go through Page. I still need to check whether xtraTabControl1 holds other pages, since the numbering skips some. If it does, Tag would be null there, and the cast would give a blank 28-pixel strip rather than an error. That is harmless, but it is worth checking.

The grids are a separate fault. The Grid helper adds its columns with view.Columns.AddRange. As I understand DevExpress, a GridColumn added that way stays hidden until it is made visible, so the grids come up empty even when the data is there. Marking each column Visible right after AddRange fixes this without touching the callers. The same Grid helper pattern in the machine card form needs the same fix, along with the same column sizing for its serial number, model and build date table.

On the contact page, tableLayoutPanel4 has ColumnCount 2 but no column styles, so the columns size poorly. I'll give it a fixed 120-pixel label column and a 100-percent second column. CName, CEmail and PONumber then dock Fill, so they stretch across that column. The table stays docked to the top with a height of 90.

Tests should check three things. Each wizard page's first docked control should be a label carrying that page's caption, above controls like groupBox1 and tableLayoutPanel4. Every column of gridView1 and the other wizard grids should be Visible. The contact fields should fill their cells. Separately, the machine card must still open with its configuration rows after the user has passed the owner and address steps. The address loading may replace the shared DataSet, so the card filter has to read from the data the machine grid is actually bound to. A test that searches RV1001, walks back from the address page and opens the card link should pin that down.